The OCR helper that runs Tesseract on an image file is hard to read. Its local engine variable, `_Tesseract`, uses field-style naming, and it calls `ToString()` on a value that is already a string. Tidy this without changing any OCR behaviour.

The method builds a local `TesseractEngine` named `_Tesseract` from "./tessdata" with English data and `EngineMode.TesseractOnly`, and sets `PageSegMode.AutoOsd`. It loads the image with `Pix.LoadFromFile` and deskews it. It then processes the image, reads the text from the resulting `Page`, and disposes the page, the image and the engine. Last, it returns `OCRText.ToString()`. The underscore prefix suggests a class field, so a reader may think the engine outlives the call when it doesn't. `GetText()` already returns a string, so the `ToString()` call is noise.

I'll rename the local to `engine` and return `OCRText` directly. Calls, arguments, and dispose order all stay as they are, and so does the exception handling. The sibling method `doTesserOCRUsingLibrary` in the other file gets the same rename and cleanup to keep the two consistent. I'm not restructuring the dispose calls into `using` blocks here, because that would change behaviour on failure paths. A test would only need to confirm that recognised text for a sample image is unchanged.